When an IODD file is imported, the device's profile revision is stored using the raw name of the IODD version enum value. The code that reads ProfileRevision back expects the keyword form (V10 or V11), so stored rows don't parse correctly and don't match later lookups. Imports, duplicate detection when re-importing, and the check for whether a device row matches a loaded IODD should all use the same V10/V11 form. Then existing entries are recognized and replaced instead of duplicated, and readers can interpret the stored revision.

Today three places in this repository operator call IoddVersion.ToString() on the IODDVersion value from DeviceBasicInfo. The first is the FirstOrDefault lookup for an existing device during import. The second is the ProfileRevision assigned to the new IODD_W_Devices row. The third is the comparison against deviceRow.ProfileRevision in the matching check further down. ToString on that enum gives the member name, which is something like _1_0_1. The code that reads ProfileRevision probably parses it as the IoddVersion keyword enum, with V10 and V11 as members. So stored values don't round-trip, and comparing against rows written in keyword form never succeeds.

I'll add one private static helper that maps IODDVersion to the keyword. _1_0_1 maps to IoddVersion.V10, and every other value maps to V11. All three call sites will use it, so writing, lookup and comparison can't drift apart. I could fix only the write, but then the lookup and the comparison would still use the old form and would miss rows that were just written. Changing the enum's names or adding a ToString override would affect other consumers, which is why I prefer a local mapping. I'm treating anything that isn't 1.0.1 as V11. That holds if IODDVersion only covers 1.0.1 and the 1.1 family. Any future version would silently become V11, so I'll check the enum's members.

Rows that already hold the old member-name strings won't match after this. Re-importing such a device would add a new row rather than replace the old one, and its Lock flag would not carry over. That is worth checking, along with whether any other file writes or compares ProfileRevision the old way. A test should import a 1.0.1 and a 1.1 IODD and assert that the stored ProfileRevision is "V10" and "V11". It should also assert that re-importing the same file replaces the row and keeps its Lock flag, and that the matching check returns true for the imported device.